The configurator nodes that build a BTItemManager refer to VisibleButtons members such as Add, Remove, RemoveOne, AddPage, RenamePage and MoveUp. The item manager's flags enum names them AddButton, RemoveButton, AddTabButton, RenameTabButton and so on. The nodes need to build against those names again, and each node should keep showing the same buttons it showed before.

Right now this node passes the item manager the flags Add, Remove, AddPage, RemovePage, RenamePage, MoveUp and MoveDown. The VisibleButtons enum in BTItemManager has none of those names. Its members include AddButton, RemoveButton, RemoveAllButton, AddTabButton, RemoveTabButton, RenameTabButton, MoveUpButton and MoveDownButton, so this constructor call no longer resolves. Other nodes have the same mismatch, and some of them use RemoveOne rather than Remove. I could add alias members to the enum, but the old names are inconsistent with each other. Renaming them at every call site gives one naming scheme.

The mapping has to be exact, because the constructor shows button i only when bit 1 << i is set. A wrong member would quietly show or hide the wrong button. This node shows no remove-all button, and it should stay that way. Each page flag maps to its Tab counterpart. The SetToolTipTexts call should not change. A check should confirm that every node still shows the same set of buttons as before.